When a graph model is copied, the copy's weights do not behave like the source's. The fitted cost curve differs, and each driver's current path ends up as one of its alternatives. A copy should reproduce both faithfully, so that results computed on it match the original.

In the weight copy in CreateCopy, Cost-related fields such as stpes, stpesL and innerCoef are carried over, but minCoef is not, so the copied weight falls back to its default. costFromJW probably reads minCoef, which would explain why the copy's cost curve diverges; I still need to confirm that. The second fault is in the altPaths loop. For every alternative, it replaces newP.curPath with a fresh PathInfo and adds that to the list. After the loop, curPath therefore holds the last alternative. It keeps the copied current path only when there are no alternatives, as the existing comment says.

The fix is to copy minCoef alongside innerCoef and to have the loop only append new PathInfo copies to newP.altPaths. That leaves curPath as whatever was set for it before the loop. A test should give a weight nonzero coefficients including minCoef, and a driver whose current path differs from a single alternative. It should then assert that costFromJW agrees between source and copy, and that the copy's curPath.Path equals the source's.